The factory that builds Sparkplug engine exceptions passes bare numeric error codes such as 6002, 3002 or 1 into each exception. Nothing in that code ties a number to the condition it stands for, so a mistyped or reused code is easy to miss. Callers that branch on an exception's error code compare against the named error codes the library provides, so the factory should use those same names. Every exception must keep exactly the code and message it has today, because callers already rely on those values.

Each static method in this factory returns a new SparkplugEngineException built from an integer literal and a message. The literals fall into bands. The 1000s are about systems: 1001 not found by system Id, 1002 not found by connection descriptor, 1003 descriptor mismatch. 2001 is component not connected. The 3000s are metric and custom-data-source failures, running from 3001 to 3007. 4001 and 4002 are edge node not started and device not found. The 6000s are application state. The SDK wrapping cases use 1 for a known SDK error and 2 for an unexpected one. The numbers are right today, but someone reading one of them has to check it against the code table elsewhere, and whoever adds a new factory method has to copy the right literal by hand.

The fix is to refer to the named constants instead. Those names already give each code meaning for callers, and the project probably uses them to compare ErrorCode values. I map each literal to its name. 6001, 6002 and 6003 become ApplicationNotStarted, ApplicationDisconnected and ApplicationDisconnectedOrDisconnecting. 2001 becomes ComponentNotConnected. 3001 through 3007 become CustomDataSourceConnectionFailure, MetricNotFound, MetricNotReadable, MetricNotWritable, WriteHistoricalData, WriteDataTypeMismatch and MetricWriteFailure. 4001 and 4002 become EdgeNodeNotStarted and DeviceNotFound. 1001, 1002 and 1003 become SystemNotFoundBySystemId, SystemNotFoundByConnectionDescriptor and SystemConnectionDescriptorMismatch. 1 and 2 become ExceptionFromSdk and UnexpectedSdkException. The order of the metric codes is not alphabetical: WriteHistoricalData is 3005 and MetricWriteFailure is 3007. I follow the values, not the method order in the file.

I could also give each factory method a local constant, or move the number into the exception type's own constructors. The first still leaves two places to keep in sync. The second changes the exception's public shape, which is more than this job needs. Using the shared names keeps one source of truth and changes nothing about how the exceptions are built.

The main risk is a value drift. If any named constant differs from the literal it replaces, the exception's observable code changes silently. So I need to check each constant's value against the current literal before relying on it. I also need to check the constants' type. If they are plain int constants, the constructor call compiles as it is. If they are enum members, the call would need a cast or a matching constructor overload, and I still need to look at which it is. Messages, inner exceptions and the null-handling notes in the comments stay exactly as they are. That covers the reason string in the disconnect case, the optional inner exception, and a message that may be null from the SDK exception. Only the first argument changes.

Nothing else should have to change. The exception type and the constants already exist, and no signature here moves. I will still search the project for other places that construct SparkplugEngineException with raw numbers, since the same cleanup probably belongs there too. That is outside this file, though, and I will not assume any exist.

A test should call every factory method and assert two things for each: the resulting ErrorCode equals the named constant, and it equals the numeric value used today, for example MetricNotFound and 3002. Together those checks catch both a wrong mapping and a constant whose value has drifted. A few message assertions would confirm the text is untouched. Good cases are the metric name in quotes for MetricNotFound, and the type-name message for the unexpected SDK exception.